The drive's transfer window has a threads list that is never filled, so users cannot see which I/O threads are running against the selected drive. Each thread should appear with its id, type, elapsed time, chunk, offset, length, progress, response time and speed. The list should respect the same Read/Write/Prefetch filters and the Pause button as the request tree. Finished or failed threads should stay visible for a short while when "closed" items are shown. The window must also still close when the service leaves its running state, which the comm library now names Ready.

The window already has a request tree with Download, Upload and ReadPrefetch toggle buttons, a Pause button, a ShowClosed button and an UpdateThreadsListHighlighting routine for ListViewThreads. Nothing puts rows into ListViewThreads, so that highlighting has nothing to act on. Separately, Main_ServiceStateChangedWeak closes the window when the new state is not ServiceStates.Running. The other UI pieces that react to service state are moving to ServiceStates.Ready, so the comm enum has probably been renamed and this comparison has to follow.

I want one refresh routine that clears and rebuilds the list from Main.Store, reading IoThreadPerformanceInfo objects under the selected drive. Patching existing rows in place would mean matching and removing entries by hand. The counts should be small, and BeginUpdate/EndUpdate hides the flicker, so a full rebuild is simpler. The catch is that clearing the items loses the user's selection. I take the selected item's Tag before clearing and reselect whichever new row has the same thread Id, because the row objects are new on every pass. When Pause is checked I return before touching the list, so a paused view stays frozen. EndUpdate sits in a finally block, so the early returns for no selected drive, or a drive that is no longer in the store, still leave the control usable. IsInStore is checked inside UsingLockContext so the drive cannot disappear halfway through the enumeration.

The filters should match the request tree. A download is a read that is neither prefetch nor write verification. An upload is a write or a write-verification read, since verification belongs to the write path. A prefetch read is governed by ReadPrefetch. An ended thread is skipped if ShowClosed is off, or if more time has passed since EndedAtTimestamp than CompletedThreadDisplayTime allows, or FailedThreadDisplayTime for a thread that did not complete successfully. Store timestamps are ticks, so every interval is divided by Main.Store.TimestampFrequency.

Several columns need guarding. Progress is blank when Length is 0 and is capped at 100 % with Math.Min. Response time is blank while ResponseAtTimestamp is 0, meaning the provider has not answered yet. Speed is blank when elapsed seconds is not positive, which avoids dividing by zero for a thread that has only just started. Elapsed time runs to EndedAtTimestamp for finished threads and to the current store timestamp for live ones. The icon and text colour make state readable at a glance: check or close for ended threads, forward, down or up otherwise. Failures are red, retries dark orange, prefetch dark cyan and verification green. The type text gets a "(retry)" suffix for retried threads. UpdateThreadsListHighlighting runs after the rebuild so it sees the fresh rows.

Still to do: whatever timer or store notification drives the request tree should probably call this routine too, and a selection change should trigger it. The service-state rename also touches other windows, the bandwidth type used for the 30-second write sample, and the license-state enum references. Those are mechanical, but everything must compile together.

Tests should cover the filter matrix, especially that a write-verification read follows the Upload toggle and not Download. They should check that an ended thread disappears once its display time passes, with different limits for success and failure, and that every ended thread is hidden when ShowClosed is off. They should confirm the selection survives a refresh by Id, that Pause leaves the list untouched, and that the guarded columns stay blank at zero length, zero response and zero elapsed time.